The handler that decides which dialog a clicked error position opens compares it against two bare large numbers. Nobody can tell what they mean, and they can drift from the IDs the error producer uses. The comparisons should read against the shared, named error-position IDs.

Right now the method checks nPosition against 4294967297L to open COBIDConflictsForm for the associated device object, and against 4294967296L to run _btCheckAndFix_Click. In both cases it sets r to true so the caller knows the position was handled. These are 2^32+1 and 2^32, just past the 32-bit range, so nPosition has to stay a long. Only the comment explains which number means what. If whoever reports these positions ever renumbers them, this code breaks silently.

I'll compare against CANErrors.POSID_COBID_CONFLICT and CANErrors.POSID_CHECK_AND_FIX instead of adding local constants, so the producer and this consumer share one definition. Those constants probably already live in CANErrors. I still need to confirm they exist there and hold exactly these two values. If they don't match, the conflict dialog and check-and-fix would be swapped or never reached. Behaviour should not change. A test should confirm that each ID reaches its own handler and returns true, and that any other position falls through with r left false.